The lecture hall's catalogue and player need to take their server address from the add-in's zdcloud.ini instead of a built-in location. That way the add-in can be pointed at another server, such as a local stub for automated tests. The player should also honour the kept volume and download folder settings.

MainWindow keeps the path to zdcloud.ini in a private readonly field, _iniPath, under the user's Personal folder in my_zdsr\zdcloud. Only the form can read it. The djt class, which fetches categories, lecture lists and search results and plays the audio, is handed the form. It needs to read the [djt] server key from that same file through ini.Read. It could build its own copy of the path, but then the path would live in two places. Instead I make _iniPath internal so djt can use _form._iniPath. The field stays readonly, and it is still not exposed outside the assembly.

I also need ForumCommon in MainWindow, since ini, Request and the shared data types such as Categories probably come from there. If the server cannot be reached, djt's Get returns null, and Search falls back to an empty item list. The callers in MainWindow still need a look to make sure they handle the null. Tests should write an ini that points the server at the stub. They should then check that the first category's lectures and the paging rows load, and that the volume kept in the ini (35) shows up on the volume track bar.